In the medical center data layer, two update methods declare their Oracle command object under the misspelled local name `dbCommad`. One calls `HC_update_CHV_MEDICINES` and the other calls `HC_update_CHV_DOC_DIAGNOSIES`. The typo makes these methods harder to read and search. It also makes them look inconsistent with code that spells the name correctly. Please correct the spelling so the local reads as a "command". Keep the behaviour exactly the same: the same stored procedures, the same parameters in the same order, and the same return values.

Today the medicines update opens a connection through `objConnection.ConnectToDB(ref dbConAccess)` and builds an `OracleCommand` for `HC_update_CHV_MEDICINES` in a local called `dbCommad`. It then sets `CommandType.StoredProcedure` and adds five parameters, from `pc_MEDI_SEQ_NO` through `pc_pharmace_code`. It calls `ExecuteNonQuery` and returns true. The doctor diagnoses update follows the same pattern with `HC_update_CHV_DOC_DIAGNOSIES`. It adds a longer run of parameters ending with `pc_FORM_VISIT_CODE`. It then adds a separately built Varchar2 input parameter, `Pc_Update_Diseases`, with `Size` 8000 and `sUpdateDiseasesStatment` as its value. After that it executes the command and returns true.

The only problem is the misspelling of the local variable. It has no runtime effect, but it hurts readability. It also breaks searches for `dbCommand`, which is probably the spelling used for the same pattern elsewhere in the file. I still need to check whether other methods in the file use `dbCommad` too. The task names only these two methods, so I will limit the rename to them.

The rename is purely mechanical. It covers the declaration and every later use inside each method, including the `Parameters.Add(dbParam_insert_Diseases)` call and both `ExecuteNonQuery` calls. If I missed a single use, the code would fail to compile, which at least catches the mistake. I also need to make sure the new name `dbCommand` does not clash with another local or a field in the same scope. If it shadowed a field, the compiler would not complain, but the meaning would still be right, because the local is declared and used within the same block. A clash with another local in an enclosing scope would be a compile error, which I would see right away.

I am deliberately leaving several things alone: the other misspellings that are visible here (`iMediciensVisitCode`, `DIAGNOSIES`, `dDoctorDiagnosiesCutomerPaidCost`, `sUpdateDiseasesStatment`, `pc_pharmace_code`), the stored procedure names, and the parameter names. The parameter and procedure names are strings bound to the database schema, so changing them would break the calls. The C# locals and method parameters could be renamed, but the task is scoped to the command variable. Renaming method parameters could also affect callers that use named arguments. I also will not add `using` blocks around the command here. That would change disposal behaviour, which goes beyond a rename.

As for edge cases, there are none that change behaviour. The parameter order, values, directions and the 8000 size on `Pc_Update_Diseases` all stay as they are. The early `return true` after execution also stays. Whatever error handling surrounds these blocks is outside the part I am touching. Since no other file changes, the rename does not leak out of the methods.

A test only needs to confirm that nothing changes. The project should compile. The two methods should still call their procedures with the same parameters and return true on success. If there are integration tests against the Oracle procedures, running them should give the same outcomes as before. A unit test that inspects the command's parameter collection would pin down the order and names, but the compiler already guarantees correctness for this refactor.